StarHandler, along with several sibling scripts, reads awkwardly. It uses a meaningless local named num, has redundant base. qualifiers, and passes named value: arguments to SetActive. This makes the scripts harder to read and maintain than they need to be. The wanted outcome is a tidy-up of these to plain, idiomatic Unity C#, with star display behaving exactly as it does now.

ShowStar parses the parent object's name as an integer and reads the "Level<n>Stars" key from PlayerPrefs. It then enables one, two or all three stars depending on whether the stored value is 1, 2 or 3. The logic is fine. The noise is in the form: a local called num that is really a level number, transform reached through base., and SetActive calls written with value: true. I rename num to level and drop the base. prefix, since transform resolves to the same inherited member without it. I also pass true positionally. None of this changes what runs.

I deliberately leave the three separate if checks and the repeated PlayerPrefs reads alone rather than folding them into a switch. That keeps this a pure readability pass with no behavioural risk. The same style cleanup goes through the related scripts: SelfCheckLock gets the same rename, and unused using System lines and fully qualified UnityEngine.Object and UnityEngine.Random calls are simplified. A test, if any, should pin down that stored star values of 1, 2 and 3 still activate the same star objects. It should also check that a parent name that is not a number still fails in int.Parse as before.